The model mappers call the LeafNode constructor with casts that add nothing: (int) on the language byte and (object) on strings. They make the tree-building code harder to read. I want them gone, with every node's value, text and pointer staying exactly as now.

In the metadata node, the sbyte language goes through (int) before it reaches LeafNode, and its ToString() text is cast to (object). In the model node, the managed name string is cast to (object) before the IntPtr to the native name. Implicit conversions cover all of these, so the casts are probably just noise. Other mappers have the same pattern and get the same cleanup.

The real risk is overload resolution. If the third constructor parameter is int, sbyte widens implicitly and nothing changes. If it is object, though, dropping (int) would box an sbyte instead of an int, and the stored value would change type. Also, if some LeafNode overload takes a string where the (object) casts used to steer the call, a different constructor could be chosen. I need to check the LeafNode constructors before relying on this. A test should pin down the runtime type and value of the Language leaf, and the Name leaf's value and pointer.